Reading a test stop condition back from the device gives the wrong result. A condition with a non-zero category shows as disabled, and a category 0 one shows as enabled. Time-based stop values are also decoded with the wrong number format. The read-back has to match what the device actually holds.

The parser takes byte 0 as the category. It sets Enabled when that byte equals 0, so the flag is inverted. A real category of 1 to 3 comes back disabled and never reaches the branch that decodes the value. Category 0 comes back enabled, and because it passes the `<= 3` check it gets decoded too. I'm changing the test to `categoryValue > 0`, so only a set category counts as enabled. Values above 3 still skip decoding, as before.

The value decode keys its int-or-float choice on `categoryValue > 0`. Once Enabled is fixed, that test is always true inside the branch, so every category would be read as a float. Per the existing category handling, category 1 is time. I expect time is sent as an integer and the other categories as floats, so I'll choose on `categoryValue != 1` and update the comment to match. Tests should check that category 0 reads as disabled, that category 1 decodes bytes 1–4 as an int, and that categories 2 and 3 decode them as floats with the right base unit. The write path probably needs checking for the same encoding.